A test that opens the latest events when the event category is None checks that no unhandled-error dialog appears. It fails spuriously if an unhandled-error message was shown earlier in the test. The assertion should cover only dialogs raised by the two open-event commands.

Right now the test awaits start.Started, checks that LatestEventCategory is EventCategory.None, runs OpenLatestEvent1Command and OpenLatestEvent2Command, and asserts that nothing was shown. It then asserts that no ShowAsync call on _host.Dialogs carries the UserMessage of an UnhandledException. Because that check walks every recorded ShowAsync call, it also picks up any dialog from setup or from startup. If something earlier in the test surfaced that message for an unrelated reason, the test fails even though the commands behave correctly.

I will count the ShowAsync calls just before the commands run. Then I skip that many when making the assertion, so only calls made by the two commands are checked. This relies on CallsTo returning calls in the order they were made, which I should probably confirm. I am not clearing the mock's recorded calls, because that could hide interactions other assertions rely on.

The test should pin down two things. Neither command shows the unhandled-error message. _host.Shown stays empty, and that check is left as it is.